The GPS and location view that shows players' positions and the distances between them works, but its code is hard to follow. Locals have generic names such as text, target2 and playerChair3. Player status and game status are compared against bare numbers. A throwaway array is allocated and then overwritten right away. Anyone who has to change how the me/right/left icons animate, or when a player's icon goes gray, has to work out the meaning first. I want this code to read clearly on its own terms, and its behaviour must stay exactly the same.

Today `GetUserDistance(byte[])` parses a `CMD_S_Position`. It allocates a three-element `CPosition` array and then immediately replaces it with `cpPosition`. It looks up the chairs for view slots 0, 1 and 2, starts or stops each GPS icon's animation, and computes three pairwise distances. Those distances go into floats that are first set to `0f` and then reassigned. The names `playerChair`, `playerChair2` and `playerChair3`, and `target`, `target2` and `target3`, say nothing about which seat or which pair each one means. The only hint is that slot 0 goes with `ShowMeAnim`, slot 1 with `ShowRightAnim` and slot 2 with `ShowLeftAnim`.

I'll use that mapping for the names: `meChair`, `rightChair` and `leftChair`, plus `distance0To1`, `distance1To2` and `distance2To0`, which line up with the `User0To1Length`-style labels they feed. The dead allocation and the zero initialisers can go. Each value is declared where it is computed. The order of calls stays the same: `GPSIconAnim` for the three slots first, then the three distances, then `IniteDistanceUI`. So nothing observable changes.

In `GPSIconAnim` and `UserFreeAnim`, the local `text` holds the name of a method passed to `IsInvoking`, `CancelInvoke` and `InvokeRepeating`. `animMethod` says that. The parameter `targer` in `UserFreeAnim` is the icon whose sprite turns gray, so `icon` fits. The three `tableChairPlayer` locals in `GPSIconAnim` can all be called `player`. Each case already has its own braced block, so the same name in each block is legal C#. I'm only renaming here and leaving the method names alone, so callers are not affected.

The one step that needs care is the status switch. `cbUserStatus` is compared to `0` and `1`, and `GameStatus` is compared to `0`. I'd like to use the named constants `CmdGlobal.US_NULL`, `CmdGlobal.US_FREE` and `CmdFrame.GS_FREE`, since the rest of the project probably uses them. That only preserves behaviour if they really equal 0, 1 and 0, and I still need to check their declarations. They also have to be `const` and not `static readonly`, because C# case labels must be compile-time constants. Their types must convert to the type of `cbUserStatus`, or it won't compile. If either condition fails, I keep the literals with a comment instead of bending the code.

I'll deliberately leave the logic alone. I won't index `cpPosition` defensively, null-check `GetTableChairPlayer`, or merge the near-duplicate switch arms. Any of those would change behaviour or widen the scope. Folding the per-case branches into a lookup table is tempting. But the branches also assign different fields (`MeUserID`, `RightUserID`, `LeftUserID`), so a table would make the code harder to read, not easier. No other files should need edits, because everything I touch is a local or a private parameter.

For checking, the important thing is that output is the same before and after. Feed a position packet where one seat has a non-positive `fX` or `fY` and check two things: that seat's animation is invoked repeatedly, and the others are cancelled. Check that the three distance labels receive the same values in the same pairing as before. Send a user-status update with status 0 and then status 1 while the game is in its free state and the round is at most 1. The right or left icon should turn gray, the matching distance labels should show "?", and the animation should restart. A status outside those two should do nothing.